The second component of the selection output in the returned panel tuple (slot 7) lags the on/off toggle by one call. Whenever the user flips the toggle, the output still reports the previous state until the node runs again. Anything downstream that reads the tuple sees stale activation and reacts one frame late, or not at all if no further update comes. The selection output should reflect the toggle's current result within the same call.

Near the top of the method I copy the stored ActiveObject into a local, activeObject. Much later I join it with popupIndexFloat to build selectionOut, which becomes the seventh item of tupleOut. The existing comment says why this is wrong. ActiveObject is only written at the end of the method, from the toggle result. So the local holds the previous call's value, and slot 7 always trails the toggle by one evaluation. The comment beside the tuple construction even calls it the "lagged toggle value".

The toggle's result is already available as toggleResult by the time selectionOut is built. I join popupIndexFloat with toggleResult directly. This lets me drop the early activeObject local and its explanatory comment, and change the slot-7 comment to say it carries the current toggle value. I keep the end-of-method write to ActiveObject, since other code probably still reads that stored field. The alternative of assigning ActiveObject earlier would change when the field updates for those readers, so I avoid it. The popup index half, slots 1–6, and the Layer_Out assignment stay as they are.

One thing to confirm is that toggleResult has the same float type Vector_Join expects for the second component, as activeObject had. A test should toggle the control on a single call and check that selectionOut's second component matches the new state on that same call, not the next. It should also check that repeated calls without toggling keep the value steady.